Across the shop cards and the prop effects panel, null checks on UI references are written with an explicit (bool) cast before each object. The cast adds noise and reads as if it did something special. We want these checks written the plain Unity way, while keeping exactly the same runtime behaviour. That includes treating destroyed objects as missing.

In ShopCardGiftBox, and in the shop list controller, the money, diamond and reward-video cards, and PropEffectsPanel, every guard on a serialized reference casts it to bool first. Examples are CurrencyImage, GiftBoxChancesPanel, GiftBoxItemsCountLabel, and singletons like VFXManager.Instance. These are probably all UnityEngine.Object subclasses. Those types define an implicit bool conversion that already does Unity's destroyed-object check, so an if statement resolves to that same operator with or without the cast. Dropping the cast therefore changes nothing at runtime. It only makes the intent readable. I'm choosing this over rewriting the guards as "!= null" or "is null", because "is null" and "?." skip Unity's overloaded equality. A destroyed-but-not-null label would then slip through and throw on .text or SetActive.

The edge cases are the mixed conditions, such as "coinPackage != null && PackageMoneyValue". There the plain C# null test on the data object must stay as it is, and only the Unity reference loses its cast. Any field that is not actually a UnityEngine.Object would stop compiling without the cast, so a clean build confirms each type. There is no behaviour to test beyond that. Existing behaviour, such as the chances panel starting closed on refresh and toggling in InfoButtonClicked, should be unchanged.